The order API client declares its result variables with odd spacing inside the generic brackets, such as "ApiResponse < OrderDto > result". This affects PostOrderAsync, PostOrderStatusTransitionAsync, GetOrderByIdAsync and GetOrderStatusTransitionsAsync. It compiles, but it reads like a comparison expression, clashes with every other generic in the file, and distracts reviewers. The declarations should use normal C# generic formatting. The wider SDK is getting a readability cleanup, and this file should match the rest of the codebase. Behaviour must not change.

Each affected method in the order client opens with a local declared before the try block. In four places that local is written with spaces around the angle brackets. PostOrderAsync and GetOrderByIdAsync use "ApiResponse < OrderDto >", and PostOrderStatusTransitionAsync uses "ApiResponse < OrderStatusTransitionDto >". GetOrderStatusTransitionsAsync is lopsided, with a space after the opening bracket but none before the nested closing brackets. The compiler parses all of these as generic type declarations, so the spacing is purely cosmetic, and the method return types right above already use the tight form.

The least intrusive fix is to tighten the spacing and leave the explicit type in place. I could switch these to var, but each variable is assigned later inside try/catch branches and is not initialised at declaration, so var is not an option without restructuring the methods. That would go beyond a formatting cleanup. I keep it to whitespace so the type and semantics stay exactly as they are.

The same cleanup pass touches other files: clearer local and field names in the provider, token manager and email adapter clients, a region rename, and a using directive replacing a fully qualified type in the webhook interface. It's worth scanning the rest of this file for other spaced generics, though I'm not assuming any exist. No new test is needed because behaviour is identical. The existing order client tests should still compile and pass unchanged, and that is the only thing worth confirming.